Several small lifecycle problems need fixing. When the customer-communication dialog is closed with the back button or by tapping outside it, nothing happens, when it should act like its positive button. Closing that dialog from code must not trigger that action. Calling network-reachability tracking more than once stacks up listeners, so the callback fires repeatedly. The token loader has to start only after global configuration is available. The push product id needs to be settable from outside, not just readable.

Today `CancelCommMsg` closes the communication dialog with `Cancel()`, and the dialog built in `ShowCommMsg` is cancelable but ignores cancellation. The dialog's buttons all go through `clb`. I want a back press or outside tap to count as the positive button, so I hook `CancelEvent` on the created dialog and forward to `clb` with `DialogButtonType.Positive`. That hook creates an edge case: a programmatic `Cancel()` would also raise `CancelEvent` and fire the positive action. So `CancelCommMsg` has to switch to `Dismiss()`, which closes the dialog without counting as a cancel. A test should check that dismissing from code runs no button action and that cancelling runs the positive one once.

`TrackNetworkReachablility` replaces `ReachabilityHandler` with a new lambda each time it is called. It probably subscribes that handler to `Reachability.ReachabilityChanged` further down, so the old delegate stays attached and handlers pile up. I detach the current `ReachabilityHandler` before assigning the new one. Removing a handler that is null or not attached does nothing, so the first call is fine. A test should call it twice and confirm that one reachability change calls the handler once.

For module ordering, `TOKEN_LOADER` currently depends only on `WEB`. I make it depend on `CONFIG_GLOBAL`, which already includes `CACHE` and `WEB`, so the web dependency stays. `PUSH_PROD_ID` gets a setter that writes `push_id`. In the newsticker fragment, I also remove the `TickerTextChanged` subscription in `OnDestroy` and guard `Pause` against a null animation.